Several routines that edit tables, such as the run-totals pass, call small row, view and text helpers whose names say nothing about what they do. This makes the code hard to read and review. Those calls should use helpers with plain, descriptive names for writing a row field, deleting or removing rows, sorting a view, splitting a code and scaling a number. Behaviour must stay the same.

The shared helper class ends with a few small wrappers, the last of which returns Brushes.Black. Callers elsewhere reach rows, views and strings through wrappers with unclear names. The run-totals routine, for example, writes its sums through H25NPCstwiHsq8Gj6mg. I am renaming those call sites to SetRowField, GetDataRowAt, GetTableRows and similar, so this class needs matching internal static helpers. Each one is a thin cast-and-call: SetRowField sets a DataRow column, DeleteDataRow and RemoveDataRowAt delete or remove rows, and GetDefaultView, SetViewSort and ViewToTable handle sorting through a DataView. I keep object parameters rather than typed ones so the call sites change only in name.

Some edge cases need care. ScaleNumber treats an empty string as 0 before Convert.ToDouble, but other non-numeric text still throws. HasTag casts to string, so a null text throws. SplitParts goes through Convert.ToString, so null gives a single empty part. Tests should check that ScaleNumber("", 5) is 0 and ("2", 3) is 6, that "A-B-C" splits into three parts, that HasTag matches a substring, and that SetRowField writes the named column. I still need to search the project for any remaining callers of the old names.